A client module that creates a form has no common way to give that form the schema component it works for. It has to know the concrete form type. Modules should be able to hand themselves to any BaseForm through a shared interface before the form opens.

BaseForm already has a public SchemaComponent property typed as BaseHandler. It is hidden from the designer and from serialization. A module that opens a form can set this property only if it holds the form as a BaseForm. Module code that works with forms through more general types cannot reach the property. The plan is a small interface in PriteTra.UI.Common whose SchemaComponent property is typed as VCLib.ISchemaComponent, and BaseForm will implement it.

I am implementing the interface explicitly. That keeps the existing strongly typed BaseHandler property unchanged for current callers. Code that goes through the interface sees ISchemaComponent, and the setter casts the value to BaseHandler. Null passes through that cast, but any ISchemaComponent that is not a BaseHandler throws InvalidCastException. A test should pin down the round trip through the interface, assigning null, and the throw for a component of a foreign type. Modules that create forms probably still need a look so they set the component through the interface.